The settings form still compares the current edition against a bare `Editions` name, but the edition values now live in `Common.Features.Editions`. The other screens are being moved to that enumeration, and this form needs to build and behave the same way against it. The panel lock notices for Free and Home must be unchanged. So must the Enterprise-only stagger-time handlers, which must be added on load and removed on close under the same condition. Otherwise the settings window is inconsistent with the rest of the app or fails to compile.

Today the form checks `Edition` against `Editions.Free`, `Editions.Home` and `Editions.Enterprise` in four places. When switching panels, the Home panel shows the upgrade notice only for Free, and the Enterprise panel shows it for Free or Home. In `Settings_Load`, a `Select Case` hides `lnkNotice`, enables the Logitech LCD style combo for Enterprise and Home, and calls `AddHandlersToStaggerTimes` only for Enterprise. In `Settings_FormClosed`, `RemoveHandlersFromStaggerTimes` runs only for Enterprise. The bare `Editions` name is the problem. Elsewhere, comparisons are being pointed at `Common.Features.Editions`, so the unqualified reference here probably no longer resolves, or resolves to something else.

I'll write out `Common.Features.Editions` in full at every comparison rather than add an import. A project-level import of a short name like `Editions` could clash with other edition types that may still exist during the migration. The full name also makes it obvious which enumeration is meant. The unqualified `Edition` property stays as it is, though I still need to check that it resolves to `Common.Features.Edition`. The member names Free, Home and Enterprise keep their meaning, so no branch changes.

The main edge case is the pairing between load and close. Both must test Enterprise, or handlers get removed that were never added, or left attached. I'll keep the two in step. A test should build the form and step through each edition. It should check that the notice appears for Free on the Home panel and for Free and Home on the Enterprise panel. It should also check that the stagger handlers are attached and detached only for Enterprise.